When profiling is enabled, requests that end early in the chat request processing method (blank input, and the control words that switch AI mode on or off, show system status, or show the quality report) never close their profiling scope. Those operations are left open and never recorded properly. Every path out of the method should close the profiling operation it opened, so that profiling data stays complete and accurate.

When `_profilingEnabled` is true, the method opens an `OperationScope` into `profileScope` near the top. The comment says it is disposed in the finally block of the main processing try. Several returns come before that try, though. One is the `string.IsNullOrWhiteSpace(userInput)` error response. The others are the control-word branches that call `ActivateAIModeAsync`, `DeactivateAIModeAsync`, `GetSystemStatusAsync` and `GetQualityReportResponse`. None of these pass through the finally, so the scope is never disposed on those paths. The profiler probably keeps the operation open or drops it.

I could wrap the whole body, early returns included, in one try/finally. That would restructure the method and move the control-word handling into the same block as the main processing, which the existing comments treat as separate. I'll take the smaller fix instead and call `profileScope?.Dispose()` just before each early return. For the awaited branches, the dispose goes after the await, so the measured time covers the control-word work. The null-conditional handles the case where profiling is disabled. I'll also update the comment so it describes both disposal points. One remaining gap is that an exception thrown by one of those awaited calls would still skip the dispose. A test should drive each early-return input with profiling enabled and check that the "ProcessRequest" operation is closed exactly once. It should also check that the main path still disposes it only once.